The wrapper classes in the GarvaLin.WrpNs_Email namespace all catch exceptions the same way and pass them to ExchangeHost.ReportException, but the catch variable is named differently from file to file. Some use `xx`, others use `xobj_`. The names say nothing about what the variable holds, and the mix makes the code harder to read, search and compare. Every general exception handler in these wrappers, including the ImapException wrapper, should name its variable the same familiar way. Behaviour, return values and reporting must stay exactly as they are.

Today every entry point in the ImapException wrapper follows the same pattern. It does its work inside a try block, catches PyInterruptContextException and returns a sentinel, then catches any other Exception as `xx`, reports it through ExchangeHost.ReportException and returns a sentinel. The sentinels differ by method. The constructors and the ErrorDetails getter return default. btp_CastAs and the other methods returning -1 on failure keep -1. The methods signalling success with 1 return 0 on failure, and btp_TypeOf is one of these. One method writes its handler over several lines instead of one, but the shape is the same.

Nothing here is a functional bug. The problem is naming. `xx` tells a reader nothing. Other wrappers in this namespace use `xobj_` for the same role, so one convention exists in two spellings. Grepping for the reporting pattern, or diffing two wrappers, turns up noise that has nothing to do with behaviour. I'm settling on `ex`, the usual C# name for a caught exception. It reads naturally, it is short enough for the one-line catch clauses, and it is not used for anything else in these methods.

I thought about other approaches the code suggests. One is to pull the try and catch pair into a shared helper that takes a delegate and a sentinel value. That would remove the repetition, but it changes how every call is invoked, adds a delegate allocation or closure on hot interop paths, and touches the unsafe pointer arguments. All of that is out of proportion to a readability fix. Another option is to adopt `xobj_` everywhere, since some files already use it. I prefer `ex` because it matches common C# style. So the change stays a pure rename of the catch variable and its single use in each handler.

The edge cases are only about keeping the rename exact. Each renamed variable is local to its catch clause, so there is no shadowing risk. The PyInterruptContextException clauses have no variable and stay as they are. Every sentinel return stays as it is: default, -1, 0 or IntPtr.Zero. The multi-line handler needs both its declaration and the ReportException argument updated, or it will not compile. The same rename has to go into the sibling wrappers: the IMessageFormatter wrapper, the IAttachment wrapper, the file that currently uses `xobj_`, and probably further wrappers in the namespace. If these files come from a generator template, the template probably needs the same change, or the old names will come back next time. That still needs a look.

Since behaviour is meant to be unchanged, the main check is that the project still compiles. Existing tests of the interop surface should pass untouched. A useful check is that exceptions thrown from a wrapped constructor, such as ImapException with a message, still reach ExchangeHost.ReportException and still yield the same default or -1 result on the Python side. A simple text search afterwards should find no remaining `catch (Exception xx)` or `catch (Exception xobj_)` in the namespace.